Reading a number from the serial stream currently throws an exception if the timeout expires before a complete number arrives. Arduino code instead returns the digits received so far, or zero if none came. Ported sketches depend on that, so a timeout here should behave the same way.

Today `readNumber` waits for a run of digits, '-' or '.', and returns it once the next byte falls outside the run. If `sw.ElapsedMilliseconds` passes the limit first, it returns null, even when some digits have already been collected into `builder`. The parse methods then get null and throw. Arduino's parseInt and parseFloat return what they have, or 0, and never fault. So I keep the loop as it is and change only the timeout exit: return `builder` when it holds anything, otherwise "0". I change the summary to match. Keeping the fallback inside `readNumber` is simpler than catching the exception in every caller.

A partial run of only "-" or "." would still reach the parser and probably fail to parse. That case, and any caller null checks that are now dead code, need a look. Tests should pin that a timeout with no bytes gives 0 and that "12" followed by a timeout gives 12.